The CTe processors reach the database wrapper and the shared service pool through two fields whose names are vague and uneven. One name spells out "access" that adds nothing, and the other is just "pool", which doesn't say what it pools. Both names appear in nearly every data call across the abort, nullification, CCe, query and adjustment processors, so they make those paths harder to read and review.

I want both references named clearly and the same way in every CTe processor. Behaviour must stay exactly as it is: same queries, same order, same statuses written.

In the abort processor, every database touch follows one pattern. A lambda calls a service off `_pool`, and `_databaseAccessFacade.InvokeSingleMethod` wraps it. The method loads the process by `processor.ProcessID` and then its `ProcessData`. It falls back to the XML on the process data when the request carries none, and fills `DocumentKey` from the `chave` element if it is empty. Then it looks up the log document by job id and key. The status checks refuse an abort when the document is already finished, or when it is `Started` but already has a `SentToSefaz` status. Otherwise it loads a log document by `LogDocID`, inserts the warning message and the `WaitingAbort` status, and finally marks the process `Finished` through `UpdateById`. Nothing in that flow is wrong for this task. The problem is only the two names running through it.

Renaming means changing what the fields are called where they are declared. That is probably in a shared processor base class, but I still need to confirm it. Every use in every CTe processor then has to change with it, because a field rename doesn't compile halfway. The other processors I'm touching use the same pair: the adjustment error path, the status query, the nullification flow built on `transactionManager.AddMethod`, and `CCeEvent`. I'll use `_databaseFacade` and `_servicesPool`, so the facade name drops the filler word and the pool name says it holds services.

I could add new properties that simply forward to the old fields and move callers over gradually. I don't want that, because it leaves two names for the same object, which is the inconsistency I'm trying to remove. A plain rename across the project is mechanical, the compiler checks it, and it leaves one vocabulary behind. I'll also search the wider solution for the old names, including any non-CTe processors or helpers that share the base class, so nothing is missed.

Some edge cases matter for keeping behaviour identical. In the adjustment error path, `LoadById` is called straight on the pool without the facade wrapper. I keep it that way and only rename it, because wrapping it would change how that call runs. In the nullification flow, the comment relies on the queued lambda reading `ProcessStatus` only when it is invoked. Renaming the captured field doesn't change what the lambda captures or when it runs, so that ordering still holds. In the abort flow, the comment notes that the message and status go to the record loaded by `LogDocID`, not the one found by key. That stays exactly as it is, and this work doesn't fix or alter it.

Other places may reference the old names too. Test doubles or fixtures that subclass the processors, or that set these fields by name through reflection, would break silently at run time rather than at build time, so I need to check for them. The same goes for any configuration or dependency wiring that names the fields. The Portuguese log messages and other comments stay untouched.

Tests should confirm behaviour didn't move. For the abort processor, the cases are: an abort on a finished document writes nothing and the process still ends `Finished`; a `Started` document with `SentToSefaz` history is refused; and an eligible document gets the warning message plus the `WaitingAbort` status before the process is updated. The nullification test should still show the error status persisted even though it is assigned after the update is queued. Beyond that, a clean build with no leftover references to the old names is the main check.